In the level list UI, the page-switching method takes its page number as a parameter named `v`. The name tells a reader nothing, which makes the page bounds and index arithmetic harder to follow. The parameter should have a name that says it is the requested page, with no change in behaviour.

ShowPage takes an int called `v` and uses it throughout. It rejects negative values. It computes minIndex as v * NumPerPage and returns early if that is at or past LevelCnt. It computes maxIndex as (v + 1) * NumPerPage to work out how many cells a partial last page shows. Only at the end does it assign v to PageIndex, and the arrow visibility follows from that. The summary comment and the inline comments already talk about "pages", so `v` is the one place where the meaning is hidden. Renaming it to `page` makes the comparisons read the way the comments describe them.

This is a pure rename inside the method. Every use of `v` has to change together: the guard, both index calculations and the PageIndex assignment. Missing one would either fail to compile or bind to something else. Callers pass the argument by position, so they probably need no edits, though I should check whether any caller uses a named argument `v:`. No new test is needed. Existing behaviour should stay the same: negative and past-the-end pages are ignored, the last page may be partial, and PageIndex is unchanged on rejection.